The serializer classes (MySerialize10 and its siblings such as MySerialize1, MySerialize7 and MySerialize9) stop the build. Every varint field header is written with `WireType.Varint`, but the protobuf library this project references probably names that wire type differently, so those writes do not compile. Because the writers cover many messages (Role_Formation, Send_Item_Pack, WarShip_Info_Res and others), no part of the client can build until this is fixed. The serializers should compile against the library version in use, and every message should produce exactly the same bytes on the wire as it does now.

Each write method in MySerialize10 casts and checks the instance, then emits its fields in order. Integer, long and boolean fields all go through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Nested messages and lists are written differently, and those parts do not touch this enum member. The only thing wrong is the identifier `Varint`. The field numbers, the order of the fields and the zero or -1 skip conditions are all correct and must stay as they are.

I think the cause is a naming mismatch with the referenced protobuf-net. The version this project builds against probably spells the varint wire type `WireType.Variant`, and `Varint` is the spelling newer releases use. I still need to open the referenced assembly and confirm that `Variant` exists there and that it is the value 0 member. The comments in these writers already assume wire type 0. For example, they give the header for field 5 of Role_Formation as 0x28 = (5 << 3 | 0), and the header for errorCode as 08.

I see two other ways out and reject both. Upgrading the library to a version that has `Varint` would mean checking every `ProtoWriter` and `TypeModel` call across all the serializer classes against a different API. That is far more risk than a rename. Writing `(WireType)0` would compile, but it hides the intent and reads worse than the named member. I can't add an alias member to an enum that belongs to the library. So I will rename `Varint` to `Variant` at every call site. It is mechanical, and it keeps each call readable.

This is not limited to MySerialize10. The same pattern appears in MySerialize1, MySerialize7, MySerialize9 and probably in every other serializer partial, so I have to sweep all of them. I should not touch only the hunks I happen to be looking at. A project-wide search for `WireType.Varint` afterward should return nothing. I also need to check for other renamed members that cause the same kind of failure, such as other `WireType` values or `ProtoWriter` methods. The compiler will list them once this batch is fixed.

Since the enum value does not change, the bytes on the wire do not change either. The skip logic is untouched. `shipLimit` is still omitted at zero. `roleCurrentLife` and `evolutionLevel` are still skipped when they are zero. `generalListId` is still skipped only when it equals -1. The early returns in the methods that end with field 2 or a list still sit just before the last written field. Negative int32 values are still sign-extended to ten varint bytes by `WriteInt32`. The existing comments stay accurate, so I will leave them alone.

The first check is that the whole project compiles. After that, a few byte-level assertions would confirm that the encoding is unchanged:
- A Role_Formation with `roleUsedFormaition` false should contain 28 00 for field 5.
- A response with a zero `errorCode` should begin with 08 00.
- A Role_Girl whose `generalListId` is -1 should carry no field 4.

Round-tripping a few messages through the model would back this up. In particular, one with a null list in Send_Item_Pack and one with a null `playerRole`. That would show that reading and writing still agree after the rename.